The test host's per-frame watcher reports text and screen state on a scene's very first frame. That frame ends before the scene's objects have run Start, so the log records placeholder or half-initialised values. Reporting should begin only once a newly loaded scene has finished setting up.

Today Watch is hooked to EngineHost.FrameEnded and, on every frame end, walks all Text objects and compares them against shownTexts. It probably also tracks openScreens the same way. When a scene loads, its first FrameEnded fires before the objects' Start methods have run. Watch therefore records default label contents and screen state that the game replaces a moment later, and the log fills with noise. Tests matching log lines like "[text] LocalCoins: 500" depend on this log, so that noise gets in their way.

The simplest fix is to remember which scene Watch last saw. When EngineHost.CurrentScene differs from it, store the new name and return early, so real reporting starts on the next frame. Boot has to clear that stored name along with shownTexts and openScreens, or a restart into the same scene would skip the guard. Skipping a whole frame costs little in timing. A test should check that no first-frame placeholder text appears in the log after a scene change, while settled values still do.